Every test host is meant to behave like a fresh game process, but it doesn't. The plug-in keeps static state across an unload: the bridges' sets of methods marked as hooked, and the cached damage-popup lookup. A later host in the same process inherits all of it. Today the damage and cooking test classes each patch around this on their own, and one test has to save and restore the popup cache by hand. Every host, including one started by a restart, should begin clean so the plug-in's own load hooks and searches again. The explosion tests should then check the numbers that real load path produces.

Right now the fix-up lives inside the tests. `DamageTests` calls `RehookAfterReload` from its constructor, and `CookingAndBonusTests` calls the same static method. It asks Harmony whether `ExplosionManager.CreateExplosion` already has a "Syrolor.Boats" owner. If not, it finds `BoatNativeAttackBridge` and `BoatAdditionalDamageBridge` by name and clears their `PatchedMethods`/`Patched` sets. Then it invokes each `Install` with a new Harmony instance and `null` as the second argument. So the hooks under test are not the ones the plug-in's Awake makes. They are made by the test, with an argument the real load path probably doesn't pass as null.

The root cause is static state that outlives an unload. The sets of hooked methods are one part. The damage-popup cache is another: `_nativeDamageTextMethod`, `_nativeDamageTextInstance` and `_nativePopupSearched` on the attack bridge. Because of that cache, the popup-fallback test wraps its run in try/finally to put `_nativeDamageTextMethod` back. Otherwise a later test would inherit a null method with the searched flag set. I could keep adding per-class helpers and per-test restores like that. But that only reacts to leaks after they happen, and every new test class has to remember to opt in.

I'd rather reset these statics in one place: the shared test base, just before it builds a `Host`. That covers both the constructor and `Restart`, since `Restart` quits the host and starts a new one. The reset clears both hook sets and nulls the popup method and instance. It also sets `_nativePopupSearched` back to false, which is the state a new process has. The plug-in's own Awake then hooks and searches exactly as it would in the game. The base needs `System.Collections.Generic`, `System.Reflection` and `HarmonyLib` for this.

With that in place, `RehookAfterReload` goes away. Both constructors keep only `wait 1`, because the plug-in restores saved health on its first frames. The try/finally in the popup test becomes unnecessary. That test can set the method to null and the searched flag to true outright, because the next host will reset both anyway.

The explosion expectations have to move. Under the test-made hook, a blast at 0 0 22 showed 919 and left 6581. Through the plug-in's own hooks, that point counts as inside the hull and takes the whole 1000, leaving 6500. The blast at 0 0 26 is 3.25 m from the bow and takes 736, leaving 5764. The one at 0 0 40 is beyond the 8 m reach, so health stays 5764. Two reports of one blast within 0.18 s still count once, for 1000, ending at 4764. The marker/sound test's expected popup text changes from "919" to "1000" for the same reason. I'll note in the test that the first blast is inside the hull, so the 1000 doesn't look arbitrary.

The tests should pin down what matters. The first host and a restarted host should both end up hooked with no help from the test class. The exact full-damage and falloff values should hold, along with the nothing-beyond-reach case and the duplicate-report case. The popup fallback should still produce the plug-in's own "Syrolor Boat Damage Text" with no "DamageNumber" object. Finally, a test that nulls the popup cache must not affect the next test. The reset in the base is what now guarantees that last point.